The heat pump model's outdoor unit drawing still refers to the fan location value by its old name. The fan location values have been renamed across the drawing code, so this reference no longer compiles. The unit should keep drawing with its fans on the front side, exactly as before.

Right now HeatPumpModel builds the outdoor unit by calling GetFilletedPolylineOutDoorUnit with FanLocationSide.Front, the point, H1, W1, D1, and the machinery and motor outlines. It converts the result to a closed vdPolyline labelled "012" and adds it to unitList. The FanLocationSide members now carry a Side suffix, and other call sites already pass FrontSide or TopSide. So the old Front member probably no longer resolves.

I am mapping Front to FrontSide one for one. The front-fan call should not switch to TopSide just because another 2D outline always draws fans on top. Keeping old names as aliases in the enum would leave two spellings for the same value, so I will update the caller instead. This file still uses unqualified FanLocationSide and Polyline. Other files had to qualify Polyline and Vertex with VelmeMex.Geometry, so I need to check that these names still resolve here without ambiguity. I also need to search the project for any remaining Front or Top references. A test should confirm that the outdoor unit outline, its "012" label and its colours are the same as before.